The round tests cover the early play stages, but several features that players see have no tests at all. Nothing checks that scoring speeds the lift up, that holding the speed-up button rushes it, or that the Play button needs lives. Replay, the rewarded-video free replay, the tutorial popup after a scoreless loss, play time on the stats board and the core matching rules are also untested. I want the test suite to drive each of these through the real round the way a player would. Without that, regressions in the main loop and in monetised flows go unnoticed.

The round tests build the lift scene through the shared scene builder in `Scenes` and drive it with helpers like `StartRound`, `DropInto`, `RoundFrames` and `Board()`. That covers the early play stages. Nothing exercises speed levels, replay, lives gating, the tutorial on a scoreless loss, elapsed time, or the finer rules: vertical and diagonal threes, jelly and chocolate bread, the stack queue, and the level step that brings in a fifth bread. I plan to write these as tests against the built scene, not against components in isolation. The risk sits in the wiring between these parts, not in any one method.

Several tests can't be written against the scene as it's built today. `SpeedUpLiftButton` is created under the board object, so it doesn't sit at `UI/SpeedUp` where a player would find it. I'll move it into the UI and point it at `canvas.pushMover`. There is no Replay button and no stats board in the test scene. I'll add a `ReplayPuzzleButton` with the engine assigned and its click persisted to `Replay`. I'll also add an inactive `StatBoard` with a `Time` text and the canvas set, so a test can switch it on and read the time. `BestColumn` is private, and the speed test wants to play sensibly until it reaches speed level 1, so I'll make it public instead of copying the heuristic into the test.

`StatBoard` loops over `CurrentGameInfo.currentBreadSet.Length` while it reads `PlayerInfo.Instance.BreadSetArray` into `soldSet`. When the board is enabled in a test, that bound probably doesn't match the array the loop belongs to, and it may not be set at all. The loop should run over `soldSet.Length`. The loop body is empty, so this only changes which array decides the count.

The scripted full-round helper loops up to 600 seconds while the lift scene is active. Once a loss with a score opens the revive popup, the helper just keeps looping until its 600-second limit runs out. I'll have it check `canvas.revivePopup` first, log that the offer was declined, and click `Cancel`. That way a run that loses with a score still moves on.

Edge cases need care. The speed test drops at most 80 times and stops early if the round ends, then asserts level 1 and the text "Speed 2x". If play ends first, it fails loudly and doesn't hang. For held speed-up, I press, run 10 frames and release, then match the board loosely with a regex. The exact filler depends on random bread, so only the known stacks are pinned. In the Play-button test I first drain all lives and expect the lives popup. Then I add one life and expect the lift scene. The tutorial test uses a 10-second mission with no score. It checks that the round is not ended, the mission clock sits at 0, and closing the window destroys it and restarts the clock. The rule theories each expect 780 points and an exact board afterward.

What the tests should fix in place:
- replay clears `PausedPuzzleGameData` and resets the score to 0;
- the free replay reaches the lift scene;
- `ElapsedTime` is saved on a drop and shown as "Time: 0:0x";
- chocolate bread never matches but turns normal when it sits next to a match;
- jelly advances the mission count;
- the stack takes the saved queue and shifts up one per drop;
- ten speed steps give level 1, speed 0, five allowed tiles and "Level2".